The preset-list limit combo cannot be set to 無制限 (no limit). Choosing it makes the open routine throw, because the limit text is read as a whole number. 無制限 should mean exactly what it says: no entries are ever unloaded because of the limit. A second problem is that switching the copy-name mode on or off also runs the list-trimming step, so entries can disappear from PicThumb_NotOrEnos_ListBox when nothing was opened. Trimming should happen only after a preset is actually opened.

Right now the limit is read with int.Parse(OpenLocalSetupNum_Cmb.Text) in three places. One is in the GroupSortMode_Check == false branch, before the "delete non-matching items once the list count is reached" step. The other two are in the tail block that every path falls into. Non-numeric text such as 無制限 throws there. I map 無制限 to int.MaxValue at each of the three reads. Every comparison against the limit, for example ItemNum10 > OpenLocalSetupNum10, is then simply false, so nothing gets trimmed and the comparison logic stays as it is. I prefer this to int.TryParse with a fallback: a fallback would quietly treat any stray text as some limit, while here only the named choice gets special meaning. Any other non-numeric text still throws, and I'm leaving that as it is.

The trimming tail is documented as running in every mode. The branch that fills InText and sets CopyNameMode on, and the branch that turns CopyNameMode off and calls GC.Collect, both fall through into it. So toggling copy-name mode can clear and remove the entry at index N. I add an early return at the end of both branches, and I reword the tail's comment to say it runs after a preset is opened. Before doing that, I still need to check that nothing else after the if/else chain is needed by those two branches.

Tests should cover four things. With 無制限 selected, opening a preset with more entries than any numeric choice throws nothing and removes nothing. With a numeric limit, trimming still removes only one entry per call once the count goes over the limit. Toggling copy-name mode on and off leaves the list count unchanged. The GroupSortMode_Check == false path still trims as it did before.